The shell commands on the settings menu (Control Panel, My Documents, My Computer, Search, Run and Shut Down) have no test. Nothing checks that each one reaches the right host program or system dialog, so a wrong folder or a dropped call would go unnoticed. I want one test that clicks all six and confirms where each is handed. Separately, the colour-dialog helper in the same tests still finds its dialog with its own polling timer. It should answer the dialog the same way the other tests now do.

Today `OnColorDialog` starts a `System.Windows.Forms.Timer` that fires every 100 ms. On each tick it walks `Application.OpenForms` looking for any visible form that is not the window. When it finds one, it disposes itself, sets the window's `colorDialog` colour and closes the form with OK. That is the same hand-rolled polling the other test files are dropping in favour of `Program.OnDialog`. Polling can also grab the wrong form, because its only filters are "visible" and "not the window". I will replace the body with `Program.OnDialog<Form>`, keeping the order: set the colour first, then the `DialogResult`, so the window reads the chosen colour when the modal call returns.

For the shell commands, I call the six handlers directly through `Program.Click`, from `setControlPanel_Click` to `setShutDown_Click`. Control Panel, My Documents and My Computer start external programs: `control.exe`, and `explorer.exe` with a folder CLSID. Under test these are probably stubs that append their command line to the file named by `XSTART_STUB_LOG`. I still need to check how the test build points the program at those stubs. The stubs run as separate processes, so the test waits on the log for up to 500 × 10 ms until it has three lines. It then trims each line and sorts them, because start order is not guaranteed and a stub may leave trailing whitespace.

Search, Run and Shut Down call into shell functions instead. In the test build these probably report themselves on standard error as `[xshell] FindFiles()` and so on. I redirect `Console.Error` to a `StringWriter` around the clicks and restore it before disposing the window, so other tests' output is not captured. These calls are synchronous, so their order is fixed. I strip `\r` so the comparison does not depend on line endings.

The test should pin down the exact three command lines and the exact three shell calls in click order. A wrong CLSID, an extra launch or a missing shell call should fail it. The log file comes from `Path.GetTempFileName`, so it exists and starts empty.